When a report has no Comments/Comment node under CyvaRix/Data, editing the comment and saving quietly loses the edit. That makes comment editing fail on reports that never had a comment. Saving should keep the comment and create the missing structure under Data.

UpdateData looks up CyvaRix/Data/Comments and then its Comment child. It only writes when both exist, so a report without them drops the user's text with no error. The doc comment even calls this the intended behaviour. I want the write to go through. If Comments is missing, I create it under CyvaRix/Data. If Comment is missing inside it, I create that too. Null-coalescing on each SelectSingleNode keeps the existing null-check structure, and the later branches stay as they are.

I won't create Data itself. If that Data node is missing, the document is probably not a valid report, so the null-conditional on AppendChild leaves nodeComments null and the method skips the write as before. I'll update the summary to match. A test should cover three cases. A document with Data but no Comments should end up with Data/Comments/Comment holding the new text. An existing Comment node should still be updated in place, not duplicated. A document lacking Data should come back unchanged.